The test for the advise and decide monitor views only shows that setting options, refreshing and closing do not crash. It never checks what they do. It should show that a refresh keeps the view's own basket listed, and that a closed view stops picking up new baskets. A stale or leaking monitor would otherwise go unnoticed.

Today the test opens each view and waits for its single basket row. It then reads a saved option under key "42001701" and passes it to SetParam. After that it runs RefreshData inside DialogCloser and calls Close, and asserts nothing after the first row check. Reading the persisted option probably couples the test to shared option storage without adding any check, so I'll drop that step.

I'll keep the refresh inside DialogCloser and pump for a fixed second with WaitFor(() => false, 1000), so an asynchronous reload has time to land. Then I'll assert that row 0 still carries the same InsId. After Close, I'll place another basket of the matching kind: 60 when the pair is the advise view, 61 otherwise. What those codes mean I still need to confirm. I'll assert that the grid does not reach two rows within 1500 ms. That is a timeout-based negative, so it only shows that nothing arrived in that window. The longer names spell out the refresh and close behaviour. The related refresh, cursor and option-form checks in the other test files move into their neighbouring tests in the same spirit.